When the goalkeeper lets a shot in, nothing is shown at the goal. The wanted behaviour is a distinct goal marker placed at the spot where the ball crossed, attached under the game's marker. A save should show no such marker, so players can see where they were beaten.

In the goalkeeper scene setup, points_visualization_goal is simply assigned the same "Points" prefab as points_visualization. That prefab carries a PointsHandler and a TextMesh, so it is a score popup, not goal feedback. HitObtained in GoalKeeperGameControl is also empty. Together this means a conceded goal produces nothing visible. Even once HitObtained instantiates points_visualization_goal, it would be a second "Points" object that cannot be told apart from the score popup. So I am giving the goal its own prefab, named "GoalFeedback" and built with an empty setup. It needs no components of its own, because its presence and position are what matter.

HitObtained will instantiate that prefab at the hit's x and y and at score_z_line's z. It will turn the object 180 degrees about the vertical axis and parent it to marker. The test should pin two things. After a correct dive, no "GoalFeedback" object exists. After diving the opposite way, one exists and its parent is gkg.marker. In both cases the score stays at 100, for each keeper level.